In a company whose empresa.xml lists the payroll module as "Folha", checking whether the payroll module is enabled fails whenever the check is asked under FolhaPagamento, FolhaPagto or FolhaPgto. Payroll features, such as entering programmed pay items by competência, are then wrongly blocked. Any payroll name should count as enabled.

The module check reads the "modulos" attribute from empresa.xml and splits it on commas. It keeps each name that Enum.IsDefined accepts as a Modulo, parses it, and compares the result with the requested module by value. Comparing by value already covers aliases that share a numeric value, such as FOLHA with Folha. FolhaPagamento, FolhaPagto and FolhaPgto probably carry values of their own, though. So a caller that asks with one of them never matches a file that says "Folha", and the check returns false.

I want both sides of the comparison to map to the payroll product before comparing. I'll write a small helper that turns those three values into Modulo.Folha and leaves every other value alone. That is simpler than editing every caller or every empresa.xml, and it also covers a file that names one of the variants. A test should set up a company with modulos="Folha", enter an hours reference of 01:30 for a pay item by competência, and check that it is saved as 1.5.